Several methods in DiceRollTask use generic local names such as `num`, `flag`, `component` and `data2`. This makes the dice logic harder to follow than it should be. Someone reading UpdateCommonSide, the reroll-confirm handler or UpdateDiceRollerMarkings has to trace each variable to learn what it holds: the shared top face, whether any die is used, whether any die is marked. I want these locals to carry names that say what they mean. I also want a redundant temporary around the nav bar button data removed. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the dice code less error-prone.

The code works, but its local names hide intent. In UpdateCommonSide, `num` starts at 0 and takes the up-facing value of the first active die. It is reset to 0 as soon as any other die shows a different value, and it is finally written into `m_commonSide.value` when that field is not none. So `num` is really the common side, or 0 when the dice disagree. In the handler that unsubscribes OnMarkingsUpdated and blocks selection, `flag` records whether any active die ended up with `Use` set from `Marked`. That decides whether Roll is called. In UpdateDiceRollerMarkings, `flag` means at least one die is marked, and it decides whether the F3 reroll button is set. In the listener loop, `component` is the Card fetched from each CardEventListener.

I plan to rename each local for its role: `commonSide`, `anyUsed`, `anyMarked`, `card`. I could also restructure the loops, for example by replacing the used and marked scans with LINQ Any calls. I'm not doing that. The used loop has a side effect, assigning `activeDie.Use`, on every die. Folding it into a predicate would risk short-circuiting and skipping dice. Keeping the loops intact and changing only names guarantees identical behaviour. The `!anyUsed &&` guard stays as it is, because removing it gains nothing and only reads as a change.

The one non-rename is in the nav bar code. `data2` is only an alias of `data`, created after `Action` and `Text` are set and then passed to SetF3Button. Passing `data` directly is equivalent, because both names refer to the same object and nothing touches it in between. I'm not switching to an object initializer, so the lambda capturing `a_rerollAction` stays exactly as it is.

I need to check the edge cases. With no active dice, `commonSide` stays 0 as before. The comparison still uses `sideValue` from the first die, not the running variable, so renaming the running variable doesn't change the comparison. The renamed locals don't collide with fields: the field is `m_commonSide`, distinct from `commonSide`, and `card` doesn't shadow any member that I can see, though a quick compile will confirm it. No other files are touched. These are all method-local names, so no callers or serialized data depend on them.

Since the behaviour is unchanged, tests should pin down the existing semantics. Mixed top faces give a common side of 0, and matching faces give that value. An unset `m_commonSide` is left alone. Roll is triggered only when at least one die is marked at confirm time. The F3 reroll button appears exactly when some die is marked. Listener collection adds only listeners that have a Card component.